In ResultsCompleteWait, a few local variable names say nothing about their purpose, which makes the construction and subscription logic harder to follow than it should be. The flag in the constructor that tracks whether construction finished is named FTB_Collected, which suggests something unrelated. The delegate built from OnResultsComplete, both when subscribing in the wait setup and when unsubscribing, is named r1. These should be renamed so the names describe what the variables are. Behaviour must not change: same subscriptions, same cleanup on failed construction, same results.

The constructor sets a boolean to true on both successful exits: the early return when pParameters is null, and the normal path after it assigns m_waitingForResultCollection and m_results. The finally block calls Dispose only when that flag is still false, which means construction threw partway. The flag's meaning is therefore "construction completed", but its name is FTB_Collected. That name is unclear, and it reads like it belongs to the result-collection domain, which misleads anyone checking whether Dispose is guarded correctly. I'll rename it to constructed, which makes the finally condition read the way its comment describes.

In the subscribe path and in Unsubscribe, a local called r1 holds a new EventHandler wrapping OnResultsComplete. In the subscribe loop it is attached to CompleteResultsConsumed for each parameter whose ProducerAvailable is true. In Unsubscribe it is detached from each entry in m_subscribed. I'll name it resultsCompleteHandler in both places. Using the same name in both methods helps the reader see that the removal in Unsubscribe mirrors the addition. The existing comment already explains why a freshly created delegate detaches correctly: delegates for the same method and target compare equal. I considered keeping a single delegate instance as a field so add and remove visibly share one object. That would change structure, and the equality comment already covers the point, so I'll keep the local variables and only rename them.

All of these are local variables, so nothing outside these methods refers to them, and no other file needs to change. I need to rename every use consistently: the declaration, both assignments to true, and the negated check in the finally block for the flag; and the declaration plus the += and -= uses for the handler.

Since behaviour is unchanged, the existing tests should cover it. It is worth confirming that a few cases still behave as before. With null parameters, construction should not trigger Dispose and StartWait should return false. When construction throws, Dispose should run. Subscribing and then unsubscribing should leave no handlers attached to CompleteResultsConsumed.